The traffic-light car demo script does not compile cleanly: its waypoint list is declared and created with the bare type name `Array`. That name is ambiguous between UnityScript's dynamic array and `System.Array`, which is abstract and cannot be instantiated. The script should build and keep collecting waypoints as it does now.

`CarDemoControl_TrafficLights` declares `public Array waypoints` and, in its startup code, assigns `new Array()`. Waypoints are then filled in the child order of the waypoint parent, and `currentWpNum` indexes them. The script is clearly written against UnityScript's growable array, but once `System` is in scope, or the UnityScript namespace is not imported, plain `Array` resolves to `System.Array` or becomes ambiguous. Either way the constructor call fails to compile.

The smallest fix is to fully qualify both the field type and the construction as `UnityScript.Lang.Array`. That keeps the runtime behaviour and the existing add/index calls unchanged. Switching to a `List<Transform>` would be cleaner, but it would mean rewriting every use and would change the public field's serialized type. Other demo scripts probably use the same bare `Array` and need the same qualification, so they still need a look. A check should confirm that the project compiles and that the car still follows the waypoints in child order.